The boot tests cover starting after the tutorial, but nothing checks what happens when a popup opened from the city is closed. Closing the stage info popup should take it out of the list of shown windows right away and deselect the stage marker. The popup object should stay active only until its hide delay runs out. A second close call on the already-closed popup should do nothing harmful. Clicking the marker again should reopen the same popup instance. Without a test for this, regressions in the window manager's close path go unnoticed.

The existing test that starts the game after the tutorial does its own setup inline. It marks the FirstLaunch and FirstRun tutorial states done, sets coins to 35, runs "quit" and then calls Start. A popup test needs the same post-tutorial boot but a different coin amount. I'm using 0, probably so the stage popup shows up without other coin-driven UI getting in the way, though that still needs a look. So I'll pull that setup into a private static helper that takes the coin count. The first test then calls it with 35 and keeps its current assertions.

The new test clicks the stage marker and finds the selected StageMarker. It checks that the top window is StageInfoPopupWindow and that the marker is selected. Then it clicks the popup's close button. Right after that, the manager's shown-window lookup should return null for the popup and the marker should be deselected. The popup's GameObject should still be active, because the hide happens after a delay. After "wait 0.3" the object should be inactive. I'm keeping that pair of checks together so the test pins down both the instant bookkeeping and the deferred deactivation. I'm not asserting the exact delay, only that 0.3 seconds is enough.

Edge cases I want covered: calling CloseWindow a second time for a popup that is already closed must not throw or disturb the other windows. I'll check that afterwards exactly CityWindow and MainPanelWindow remain shown, sorted by name so the order doesn't matter. Clicking the marker again should reuse the same popup instance, which I check with Assert.Same on the top window. Finally, Engine.Exceptions must be empty, so any error logged during the delayed hide or the double close fails the test. No production code changes go with this; it only covers behaviour the window manager is expected to have.